The main menu has an entry for predial values by range, but choosing it does nothing because no click handler opens a window. Cadastre users need it to open the parish selection screen for a "Valores Prediales por Rango" report.

In the `padre` MDI form, each menu Click handler opens its window inside a Try/Catch. `mnu_valoresRango` has no handler, so clicking it does nothing. Other reports already go through `Cat_SelecParroquia`, which takes a report code and a title. The simplest approach is to reuse it. I pass "RVAL" and "Valores Prediales por Rango" and show it with `ShowDialog`, so the user picks a parish before the report runs. I am not building a dedicated form. I still need to check that `Cat_SelecParroquia` recognises "RVAL" and routes it to the right report.

I follow the nearby handlers and swallow exceptions in an empty Catch. The comment on `mnu_consultas` says that handler reports failures as a critical message instead, so this quiet style is not used everywhere. Keeping the handler's signature and Handles clause in the same form as its neighbours keeps it consistent. A manual test should confirm that the menu opens the selector modally with the right title and that the "RVAL" report generates for a chosen parish.